When the main window closes, the app only logs the session's usage time. It never asks for feedback, so the feedback dialog is easy to miss unless someone opens it from the tools menu. Closing the main window should show the feedback prompt once per session, before the usual close confirmations, unless the user has ticked "do not show again". The close tests have to keep passing with this prompt in the way.

Today UsageTimeService.ShowMessage traces the usage time once per session, guarded by _reported, when the main window closes. I'm giving the service a settable Message action that it invokes right after that trace, still only once. The view model registers it as the IUsageTimeService instance with an action that opens FeedbackDialogViewModel modally, unless preferences.FeedbackDoNotShowAgain is set. Putting the preference check inside that action keeps the service free of settings. I probably should check that nothing else registers IUsageTimeService in a way that would override this one.

The close test drives the window through CloseAndAnswer, which polls on a 50 ms GLib timeout for a visible ConfirmationDialog. A modal FeedbackDialog now appears first and would block that loop. So the polling callback looks for a visible FeedbackDialog, clicks its second FixedButton (the No answer), and returns true so polling goes on to the confirmation. I count prompts in a static FeedbackPrompts field, reset it before the first close, and assert it is 1 after the ToolboxBusy close is refused. That pins the prompt to appearing exactly once on that close attempt. Picking the button by index is brittle, but it matches how the helper already finds controls.